Controls belong to a template, yet the control endpoints (create, update, delete, reorder, state change) check a general designer permission. Other template-owned objects, such as field conditions and template links, each ask for a different permission. Their audit-log operation labels also come from a mix of old localized strings. So one user may edit a template's conditions but not its controls, and the audit log describes the same kind of action in different words. Controls should be guarded by the same template-editing permission as other template parts, and their log entries should use the standard create/update/delete wording.

Today every mutating action in the control controller calls _credential.Validate(profile.Id, entity.Owner, CredentialType.Designer) and returns Conflict(report) when a report comes back. The add, update, sequence-update, state-change and delete paths all do this. The owner is the template the control belongs to, so the check is really about whether the user may change that template. Designer is a broader or at least different right. Elsewhere, field-condition endpoints check FullControl and the template-link endpoints check Designer with TimeSpan.Zero. The other control-related controller checks Constraint | Write. The result is that the permission needed to touch template parts depends on which endpoint you hit.

The fix I want is to ask for one credential everywhere a template-owned object changes: CredentialType.Template, passing the same owner id. I do not want a combination like Constraint | Write or a per-object flag. The owner argument is already the template id in every case, and one flag keeps the permission model readable. Administrators then grant "edit this template" once and it covers controls, conditions and links together. Whether Designer is still used anywhere else after this probably needs a look, but I will not remove it here.

The log operations are the second inconsistency. This controller builds LogEntity.Operation from CoreString.Add, CoreString.Delete and CoreString.Edit. Other controllers use Create, or Chinese-named keys like 新增 and 删除. I'll switch to the OpObjectCreate, OpObjectDelete and OpObjectUpdate keys, still formatted with CoreString.Control as the object name. Then audit entries read the same way for every object type. The state-change log keeps its Description of "state change to {entity.State}" and uses the update label, like the ordinary edit path. Object-name keys are also being tidied in the sibling controllers. Condition becomes DataFieldCondition, 实体级关联 becomes TemplateLink, and a mistaken Constraint becomes Control. This controller already uses CoreString.Control, so that part needs nothing here.

The ServerError calls also change. Sibling controllers call this.ServerError(...), which suggests the helper lives as an extension method on the controller rather than on a base class. I'll qualify every call here the same way, on the add, delete, update, sequence and state paths. C# needs the explicit this to resolve an extension method from inside the instance. If the base-class method goes away, the bare calls would stop compiling. The message arguments, such as LoggingEvents.AddServerError and UpdateServerError with CoreString.Control, stay as they are.

Edge cases are mostly about behavior shifting for existing users. Someone who held Designer but not Template rights on a template now gets a Conflict from these endpoints. Someone with only template rights now succeeds. That is intended, but anyone relying on the old grant needs to know. The sequence update maps the request to an entity before validating, so entity.Owner must be populated by the mapping. That does not change, but the credential check depends on it. Existing log rows keep their old operation text; only new entries use the new wording. The resource files probably need entries for the new CoreString keys in every supported language, which I should check.

Tests should pin down that each mutating control endpoint returns Conflict for a user without the template credential and proceeds for a user with it. Delete, state change and sequence update must be covered, not just add. A test should also assert that the saved LogEntity.Operation matches the localized create, update or delete string for Control. Finally, a failed SaveAsync should still produce the server-error response with the matching message.